The plain-text dump that the report tests read does not follow the page layout. Within a band, labels and cells come out in whatever order the report holds its controls. That order reflects how the designer code happened to be written, not where things sit on the page. As a result, assertions pair a signer's name with the wrong title, and a "Tổng số" row is glued to unrelated text. Tests also break whenever designer code is reordered. I want the dump to read each band the way a person reads it, top to bottom and then left to right, so the expectations describe what is actually printed.

Right now the print helper walks each band's controls in collection order and joins their text with " | ". The Batch6Tests expectations were written against that order, and several of them only make sense because of it. The certificate test expects "Lê Ký | KT. GIÁM ĐỐC": the name comes before the title even though the title sits above the name on the page. The warning report expects "NGƯỜI LẬP | Lê Lập" and "HIỆU TRƯỞNG" as separate fragments. That probably just reflects the order in which the designer added those labels. None of it says anything about the layout.

The cause is that collection order is an artifact of how the report class was built. It is not a property of the printed page. If someone reorders the InitializeComponent code, or the designer regenerates it, the dump changes even though the page does not. That is brittle. It also makes the assertions hard to reason about, because you can't predict a line from looking at the layout.

My plan is to order each band's controls by their top coordinate first and their left coordinate second, and only then join them. I considered grouping controls into visual rows with a tolerance on Top and sorting each row by Left. But that needs a threshold I would have to justify, and signature blocks are already laid out on exact rows, so a strict (Top, Left) sort is simpler and deterministic. With that sort, the signer block in the warning report reads as all the titles first, "HIỆU TRƯỞNG", then Tieu_de_chuc_danh2, "NGƯỜI LẬP", Tieu_de_nguoi_ki2, and after them the names row, which includes an empty entry for title 4's blanked name and then "Lê Lập". I want to keep that empty entry rather than drop it. Blank controls still occupy their position, and dropping them would hide exactly that blanking, which the test should catch.

There are edge cases I need to check. Table cells have to follow the same rule. The exam list header now reads "| Mô đun/ Môn học:  | Toán cao cấp | Số tín chỉ: | 3 |", which is the label-then-value order the table shows. I need to look at how the helper reaches into tables and panels. If it recurses, child coordinates are probably relative to their container, so sorting has to happen per container, or else use absolute positions. Controls with equal Top and Left should keep a stable order, so I'll use a stable sort. In the faculty summary, the grand total row and the "In ngày" date label end up on one line, with the total first. So the expectation moves from EndsWith to StartsWith "Tổng số | 23 | … | 1 | In ngày ".

Other expectations change for the same reason. The NCS committee minutes now read "| Do NCS | Khóa: | thực hiện | Lê Học |" and "| Của nghiên cứu sinh | Lê Học | Khóa |". The invitation collapses into a single line running from the thesis sentence through the major, the code, the greeting, the time, and the room. The exam list footer starts with "Tổng số thí sinh :  | 2 | ". Assertions that don't depend on order stay as they are, including the "MATH1" exclusion and the detail band height.

The tests should pin down three things: the reading order itself, particularly the titles-then-names order in the signature blocks; the preserved empty slot for a blanked signer; and the fact that a label and its value appear in layout order. Other report test files that use the same helper probably need the same kind of update. I'll need to look at those too.